The rhythm game code does not build: DIR_TYPE is declared twice in UI.RhythmGame, and the two declarations disagree on spelling (RIGHT vs RIGTH). Callers need one type with the spelling they use, so the column-flip helper and score editor compile and behave consistently.

Right now this file declares its own DIR_TYPE enum with RIGHT, LEFT and SIZE_OF. UI_RhythmGame.cs also builds DIR_TYPE, as RIGTH = 0 and LEFT = 1, so the namespace ends up with a duplicate type. Its callers, apart from the score editor's position code, which spells it RIGHT, spell it RIGTH. I could rename that enum's member to RIGHT and fix every caller. But the RIGTH spelling is the one in use, so it is less churn to keep the UI_RhythmGame.cs definition and fence this copy off with #if false, with a comment saying why.

The flip helper then has to return DIR_TYPE.RIGTH for LEFT, and the score editor's check has to compare against RIGTH. The helper still returns SIZE_OF unchanged, so I need to check that the surviving enum has a SIZE_OF member. A test should pin that LEFT flips to RIGTH, RIGTH flips to LEFT, and SIZE_OF stays SIZE_OF.